Sensor notifications from the VEX are handled by a receiver that runs on its own, outside the service's main interleave, so the handler can overlap with Get or Replace requests that touch the same state. Notification handling should be serialized with the service's other operations.

Right now, when SelectiveSubscribe succeeds, the callback calls ActivateDsspOperationHandlers and then activates a persistent Arbiter.Receive on _notificationPort with a plain Activate. That receiver is independent of MainPortInterleave, so SensorNotificationHandler can run while an operation handler is reading or changing service state. I'll fold the same persistent receiver into MainPortInterleave with CombineWith, in an ExclusiveReceiverGroup, so it runs alone with respect to the other handlers. I'm not adding a separate lock because the interleave already does this job. The same pattern goes into the other sensor services that use Activate the same way.

CombineWith needs the main interleave to be active before the callback runs, so I'm dropping the ActivateDsspOperationHandlers call from the callback. I still need to check where the operation handlers get activated now. Requests may now be served before the subscription succeeds, or even if it fails, which the old comment says could not happen. The receiver stays persistent. A test should show that a notification and a state-changing request never run at the same time, and that every update after subscription still reaches SensorNotificationHandler.